Saving a progress milestone payment whose detail percentages add up to 100 gets rejected with "Detail Percentage should be 100 only" when the values are, say, 15.5, 69.7, 7.4 and 7.4. In double arithmetic they sum to slightly more than 100. Valid schedules need to be accepted.

Validation for progress milestone payments adds each detail's percentage into total_per and then checks total_per != 100 exactly. With doubles, 15.5 + 69.7 + 7.4 + 7.4 comes to 100.00000000000001, so a correct schedule fails. The payment stage check already has a test using this same set of numbers and expects Ok, which suggests that path tolerates the error somehow. I'll make the milestone check compare Math.Round(total_per, 2) against 100. Percentages here are entered with at most two decimals, so rounding to two places hides the floating-point noise and still rejects real mismatches like 99.9.

In the existing payment stage test I'll add a case: an AbIProgressMilestonePayment with four details carrying those values, each with a fresh mile_stone id. IsValid for Mst_ProgressMilestonePayment should return Ok with an empty message. That pins down the rounding behaviour. The error branch and its message stay as they are.